Three small bugs in FingerPainting need fixing. A single instance still logs "Two fingerpainting instances" when it wakes. A failed UV lookup overwrites the previous stroke point. After the default brush is forced, the brush stays null. Each should behave correctly.

In Awake the check is `instance != this`. When the static `instance` has not been assigned yet, that comparison is true, so the very first instance logs the two-instances error. The fix is to also require `instance != null`. Then only a genuine second instance warns, and the rule that the last one to wake wins stays as it is. At the end of the paint step, `prevUVCoord = uvCoord` runs even when `uvCalcResult` is false. A missed raycast therefore stores a stale or default coordinate, and the next stroke probably interpolates from garbage. I only assign it when the UV calculation succeeded.

In the brush setup, when `activeBrush` is null the code toggles the default button and calls `OnClick`, but the local `activeBrush` stays null for the rest of the method. I reassign it from `currentActiveBrush`, assuming `OnClick` updates that field. I still need to confirm this. Tests should check three things: a single instance logs no error, a failed UV lookup keeps `prevUVCoord` unchanged, and the fallback brush is used immediately.